Caught exceptions are logged to the error log under a mix of categories. This file uses APP, and other places use Error, eError, ERROR, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, Critical and more. The same kind of event therefore ends up in arbitrary buckets. This makes it hard to filter or count exception entries in the log. Every catch handler should record a caught exception under one consistent category.

In this serialization code, each catch block builds an ErrorLog from the exception's Message and StackTrace, tags it ErrorType.APP, and hands it to ErrorLogHandler.Instance.AddErrorLog along with the exception itself. Elsewhere, handlers doing the same job pick whatever value seemed right at the time. Some call the one-argument AddErrorLog overload, and some pass null rather than the exception. The category says nothing about the event beyond "a caught exception", so it is noise. It also scatters entries across the log.

I'll use ErrorType.Exception, the category I'm standardising every catch-block log on. I'll check that the member exists in the enum and add it if not. I'm leaving the second argument as it is (e, here). The message and stack trace stay the same, so only the category changes. The same substitution has to happen in every other file that logs caught exceptions this way. That includes the cleanup handler whose comment calls its failure "only logged as a warning"; that comment may need a look once APP_WARNING goes. Anything that filters or displays by the old categories probably needs checking too. A test should pin down that an exception thrown inside these methods yields one log entry with type Exception and the original message.